The area box properties called `Margin` and `Bounds` have misleading names. The first is the range that content flows in, measured from the parent. The second is the clipping extent. Both names invite misuse in offset arithmetic. All callers should use clear names, and layout and rendering must behave exactly as they do now.

In this file, a line area positions itself along the block axis as its offset minus `parentArea.Margin.CrossStart`. `Render` uses this to move the origin along `context.EndVector`. `ToOuter` and `ToInner` use the same shift to move a cloned `FlowBox`'s `CrossStart` one way or the other. The value is the parent's flow range, not a CSS-style margin, so the name misleads anyone writing new offset code. I am renaming the property to `FlowRange`, and `Bounds` to `ClipRange`, everywhere it is used. I prefer this to keeping the old names as aliases, because two names for one box would let callers drift apart again.

This is a pure rename, so every call site has to move together. That covers the display-align iterator, the inset and float resolution that clones the anchor's box, the column alignment code that reads `ClipRange.CrossStart` and `CrossEnd`, and the rotated-area extents. `ToOuter` and `ToInner` must keep computing the same shift so that they remain exact inverses. A test should check that a bounds box survives a round trip through both unchanged, and that rendered line positions do not move.